When loading an address's waste types on the Erinnerungen page fails once, for example because of a network error, the page keeps showing no waste types even on later visits. The page should ask the server again the next time it opens, so one failed call does not leave the reminders empty.

The app probably keeps the result of the first waste-type load for an address, or remembers that it already asked, and treats a failed call as an answer. The next visit to Erinnerungen then shows the same empty list instead of asking again. The fix is to store nothing, or to clear what is stored, when GetAllWasteTypesFromLocation fails. A lasting empty state should come only from a real server reply, not from an error. I still need to find where the Erinnerungen view model caches this, and check that a failed call does not also write an empty WasteTypeSelected to the local address row.

For the test I use the new Line helper on AppRun to make only the first GetAllWasteTypesFromLocation call return 500. The run is: enter Bahnhofstraße 4, open Erinnerungen, go to Start, open Erinnerungen again. The first visit, the part of the output before "> go Start", must not show Label "Papier". The last visit must show it. That shows the page asks the server again after a failure.